AssignUser can call its completion callback twice. If the callback itself throws after a successful assignment, the catch block catches that exception and calls the callback again with it, so the caller is told the assignment failed. The callback should run exactly once: with null on success, or with the assignment's exception on failure.

Today AssignUser starts a task that calls _deviceManager.AssignDefaultUser and then, still inside the try, calls onComplete(null). The catch wraps both calls. So if onComplete throws, the catch calls onComplete(ex) a second time with an exception that came from the caller's own code, not from the assignment. The caller then runs its success path and its failure path for one operation. If that second call also throws, the exception escapes into the task, which is probably unobserved.

My fix is to keep only AssignDefaultUser inside the try. The catch calls onComplete(ex) and returns, and onComplete(null) moves to after the try. I prefer this to adding a flag or a nested try around the callback because it stays simple. It also matches the change to the team-loading code, where the semaphore release and the success callback move out of the try. A callback that throws now propagates out of the task instead of being reported as a failed assignment. A test should make the callback throw on success and check that it was called exactly once, with null. A second test should make AssignDefaultUser throw and check that the callback gets that exception, once.